When no format recognises a source, the reader of last resort returns an empty document, even for ordinary bitmaps that GDI+ can decode. Such images should be read as a single page, sized from their pixels and resolution or from given bounds. Truly unknown input should fail clearly.

Today `ImagePage` takes a finished `StatefulGraphics` in its constructor and keeps it read-only, so the drawing surface has to exist before the page object does. The page also does not record its own box. To make a bitmap page, the reader needs to state the page's box when it begins drawing. Readers that only learn the size partway through must be able to set it later. I considered keeping the surface-first constructor, but then every reader would have to build graphics itself. Instead I want `ReadOptions` to create the surface when the page is begun and hand it to the page. So `ImagePage` takes the document and a `BoundingBox`, and exposes `BBox` and `Dest` as settable. The document argument is not stored yet.

Every existing `new ImagePage(dest)` call has to move to the new constructor and begin and end its pages through `ReadOptions`. Each `ReadOptions` subclass must implement the page-creation hook. A null box falls back to the read's bounds, or to an empty box. Tests should check three things. A decodable image gives one page sized width·72/horizontal resolution by height·72/vertical resolution. Given bounds take precedence over that size. Undecodable data logs "Unknown input format." and throws `InvalidDataException`.